When a project is saved and reopened, objects loaded from the file have no parent: each loaded child's Parent is empty. Code that walks upward from a child, or checks which object contains it, fails after reopening. Loaded children should point back to the object that holds them, exactly as they do before saving.

PropertyObject keeps its contents in Children, and each child has a Parent. Parent is not written out, which is deliberate because it would make the graph circular. The side effect is that deserialization restores Children and leaves every child's Parent null. The cleanest fix is an [OnDeserialized] callback on the container. Once its own state has been read, it loops over Children and sets child.Parent = this. I am not doing it in the Parent getter or in some post-load walk in the service layer, because the serializer already gives this hook per object and it covers every load path. Children could come back null if the data omits it, so I guard with an empty sequence. I iterate Children and not ChildObjects, because ChildObjects is virtual and subclasses may widen it beyond what owns a Parent link. Whether subclasses with extra child collections need the same fix still needs a look.

The test reopens a saved project, opens the screen for edit, and asserts that its single child's Parent is the very same screen instance.